Plain crates make no sound when a projectile hits them. Other level objects give audible feedback, and a shot that lands on a crate should too, so the player can hear the hit. A level test should be able to check that the crate's audio is playing after it is struck.

Right now the "Crate" prefab is built as a box collider of 1.5 by 1.5, plus LevelSaveable and the Crate behaviour. It has no audio source and nothing that reacts to a projectile hit with sound. So after a shot in level 1-2 the crate is still there, but its audio cannot be playing. The fix is to make it like the objects that already sound off: call the existing Sound helper on the game object and add a SoundOnProjectile component. I'm also splitting the one-liner registration into a block, since five calls in one line are hard to read.

I'd rather reuse those existing pieces than add sound logic to Crate itself, which stays as it is. I still need to check that Sound sets up the audio source SoundOnProjectile expects. The object test should change from only checking that the crate exists to asserting that Host.Find("Crate").audio.isPlaying is true after the aimed shot and wait. That also covers the case where the projectile is gone but the crate survives.